The image conversion routines carry leftover dead code. In the RGB-to-grayscale loop, every pixel is converted to YUV twice and the first result is thrown away. In two YUV16 planar conversion routines, a source byte pointer is computed and never used. Clean these up so the per-pixel work isn't doubled and the code reads clearly, with output unchanged.

In the grayscale loop, each pixel is read with ColorRGB.FromRGB32 and passed to Algorithm.conv_to_yuv. That call's result is discarded, and then conv_to_yuv is called again to get the Y value stored into dstLine[j]. The first call is pure waste inside the innermost per-pixel loop. The fix is to drop the standalone call and keep the one whose Y is scaled by 256 and cast to ushort. This only holds if conv_to_yuv has no side effects and doesn't mutate rgb. It probably is a pure conversion, but I still need to confirm that before relying on it.

In the YUV16planar converters, including Convert_YUV16planar_to_RGB64_csharp, srcPtr is assigned from src_data.BytePtr but never read. The plane pointers are derived directly from src_data.Ptr and src_data.BytePtr plus planarSize. Removing the dead local changes nothing, and the tightly-packed-plane assumption stays as documented. Existing conversion tests should still produce identical pixel output, which is the thing to pin down.